The map-properties test only covers switching a map's size to "Custom". Picking the preset size "64" is never checked. That leaves room for a regression where the map gets the wrong ground model, either right away or after the map is saved and loaded again. Add coverage so that choosing "64" gives the 64x64 ground in both cases.

The existing test selects 0001_Town.ymp, opens the properties dialog through propertiesToolStripMenuItem_Click, and then sets size_comboBox to "Custom". No preset size is exercised, so a bug in how a preset maps to a ground model, or in how the size is written and read back from the map file, goes unnoticed. Before the Custom step I want to set the combo to "64" and click OK. Then I wait until the entity names include 64x64.mdl, save with save_Icon_Click, reload through MapFileTests.LoadMap, and assert that the only entity name containing "x" is 64x64.mdl. That filter is a loose way of picking out ground models. It also confirms that no stale ground survives alongside the new one.

Afterwards the dialog is gone, so I reselect the map, call the handler again, and reassign the dialog variable before the existing Custom block runs. I'm adding to this test instead of writing a new one so the Custom path still runs on top of a real saved size change. It also reuses the setup that is already there.